The child-particle code tests inheritance flags with bare numbers: 1, 2, 4, 8 and 16. A comment has to explain what each bit means, and the same test (bit 8 for scale) shows up again in another file's width and scale calculations. The seed calls use raw hex limits as well. Anyone reading or changing this code has to remember the bit layout by heart, and one mistyped number goes unnoticed. I want every one of these checks to use the names already defined for the child flags, with no change at all to runtime behaviour.

Today the particle parent walks its children and copies its own state into each child's plug according to `child_work.param.flags`. Bit 2 copies alpha, bit 1 copies RGB, bit 4 copies rotation, and bit 8 copies scale. When the child's rotation is not identity, the inherited rotation is pre-multiplied with it. Position is always inherited. When the particle is freed, a child with bit 16 set is dropped. Any other live child moves to the root's `m_child_objs`, or to the fallback list if there is no `m_p2child_work`. Each of these bits sits in the code as a literal, and only a comment says what it means. Another file repeats the `& 8` scale test twice, once for the ribbon width and once for the average scale.

The problem is readability and consistency, not a wrong result. `zenderiaFXParticle2ChildParam.FLAG` has names for these bits: EXTEND_COLOR, EXTEND_ALPHA, EXTEND_ROT, EXTEND_SCALE and DELETE_WITH_PARENT. I will write each test as `(flags & (uint)FLAG.X) != 0`, or `== 0` for the delete check. The cast is needed because `flags` is a `uint`. Once the names are in the code, the bit-by-bit comment is redundant. I will keep only the parts the names cannot say: the rotation pre-multiplication and the fact that position is always inherited. The delete comment will name DELETE_WITH_PARENT in place of "flag 16".

I could define local constants in this file. That would just add a second source of truth next to the enum, and the other file would still need its own. Using the enum in both places keeps one definition. I will also tidy the seed calls the same way. `(float)0xFFFFFFFF` becomes `uint.MaxValue`, which converts to the same float argument. `0x7FFFFFFF` becomes `int.MaxValue`, which is the same int, so the same `Random.Range` overloads get the same arguments. I am not trying to change how the seeds are produced here.

The one real risk is a mismatch between names and bits. I still need to check in the enum's declaration that EXTEND_COLOR is 1, EXTEND_ALPHA is 2, EXTEND_ROT is 4, EXTEND_SCALE is 8 and DELETE_WITH_PARENT is 16. If any value differs, this rename would quietly change which children inherit what. I also need to make sure the `== 0` sense of the delete test is kept: children without the flag are the ones moved to the root. In the other file, the `else` branches that fall back to the child's own scale have to stay exactly as they are.

A test should build children with each flag set alone, and with all of them combined. It should then check that alpha, RGB, rotation and scale in the plug come from the parent only when the matching flag is set. It should also check that a DELETE_WITH_PARENT child is dropped when its parent is freed, while a child without that flag ends up in the root's list. For the other file, a child with EXTEND_SCALE set should have its width scaled by the plug's scale, and one without it should not. Finally, the integer values of the enum members should be pinned to 1, 2, 4, 8 and 16.